When OK is pressed with no port selected, the port dialog's refusal is handled in two places, and the comments say it works differently under Mono and .NET. It should be refused the same way on both runtimes, with one clear place that keeps the dialog open.

Right now okButton_Click checks ValidatePortSelection and, when no port is chosen, shows the "At least one port must be selected." message. It then clears DialogResult to None to stop the OK button's DialogResult from closing the dialog. Separately, OnFormClosing exists because under Mono the form closes as soon as the button hands it its DialogResult, before okButton_Click even runs. So the keep-open decision is made twice, and the click-time reset only matters on .NET. That gives two code paths for one rule.

I'll drop the DialogResult reset from okButton_Click and leave the message there. OnFormClosing then becomes the single place that refuses the close on every runtime, and I'll rewrite its summary to say so. I still need to confirm that OnFormClosing cancels whenever OK closes the form without a valid port selection, and not only in the Mono ordering; otherwise .NET would close the dialog. A test should press OK with no port selected and check that the message appears and the dialog stays open, then select a port, press OK, and check that it closes with OK.